The entities we attach to an order's ERPEntities list carry many different EvlaViaEntityType values: Table, SytelineDatatable, Syspro, SysproEntity, Acclaim, Brironix, Order, Primary, Outbound. Which one you get depends on the connector and the code path. All of them describe the same thing, a record pulled from the customer's ERP. Because of this, anything that filters or displays entities by type has to know every ERP-specific variant. Every ERP-sourced entity, including the Syteline SRO order entities, should carry one consistent type, so downstream handling treats them alike no matter which ERP they came from.

In the Syteline SRO repository, order building creates a fresh ERPEntities list. It wraps the fs_sro / fs_sro_mst record in an EvlaViaEntity typed EvlaViaEntityType.Table. It then conditionally adds custaddr, customer, shipcode and shipto entities the same way, each only when the source object is non-null. The table name switches on whether Config.ERP.Syteline.Version is Nine. So the type tag here is "Table", while the Syteline API path tags its rows SytelineDatatable. Other connectors use their own names, and some borrow unrelated values like Order, Primary or Outbound. The tag reflects how each author happened to think about the data, not what the data is.

I'm standardising on EvlaViaEntityType.ERP across every connector: Syteline, Syspro, Acclaim, Brironix and Prinetra. Every place that builds an entity for ERPEntities or the plus/custom-form lists gets the same value. I could instead teach consumers to treat the whole group of old values as ERP, but that leaves the sprawl in place, and every new connector would add yet another name. Where a method sets EntityType both in the constructor and again through the property, both assignments have to change, or the second one silently undoes the first. In this file only the constructor argument is used. The conditional structure, entity names and version switch stay exactly as they are. Only the type argument changes.

What still needs a look: anything that switches on or compares against Table, SytelineDatatable, Syspro, SysproEntity, Acclaim, Brironix, Order, Primary or Outbound, such as UI display filters, mapping or serialization. Those checks would stop matching. Whether the old enum members can be removed depends on remaining uses elsewhere. A test should build an SRO order with all of soldcust, customer, shipCode and shipto present and assert that every ERPEntities entry has type ERP. It should also check the count and the names under both the Nine and non-Nine versions.